The debug bird-control script uses a field simply called `i` to count the steps of the up and down tilt coroutines. The name says nothing, and the gameplay input script uses similar bare letters for the same job. I'd like the counter named for what it does, matching the gameplay script, so the shared-counter behaviour between the two tilt coroutines is easier to follow.

In debugengine, the private int `i` does one job. Releasing Space sets it to 0. The upward tilt loop steps while it is not 30. rotatebirddown sets it back to 0 before and after its own 30-step slerp toward -30 degrees. Both coroutines share it, and the existing comment already says so. Naming the field `i` makes that sharing look like a throwaway loop index, which hides why one coroutine's reset affects the other. The gameplay inputsystem is getting the same treatment: its `k` becomes `rotationstep` and its `i` becomes `firsttouchcount`. So in debugengine I'll rename `i` to `rotationstep` so that the two scripts read the same.

This is a pure rename. I keep the `!= 30` loop conditions, the 0.1 slerp factor, the 0.01-second waits and every reset point exactly as they are. I'm not switching to a local loop variable. That would change behaviour, because the Space handler and rotatebirddown reset the field from outside the loop. Every reference has to change together: the declaration, the reset in the Space handler, both while loops and their increments, and the two zeroing assignments in rotatebirddown. I'll also reflow the comment about sharing. Nothing outside the class should touch a private field, but I'll still search the project for the old name. There is no logic to test. A quick play in the debug scene should show the same tilt behaviour as before, and a successful compile confirms the rename is complete.